The written-picture sheets are named for their layer inconsistently. The composer files the tile-word sheet and the room-effect sheet under one pair of layer names, while the artwork installer looks sheets up under a different pair. The same two layers end up with two vocabularies, and it is easy for a composed sheet not to match the layer the installer asks for. For example, the installer requires an effect overlay sheet for every tileset. I want one agreed name for each of the two layers, used by both composing and installing, so that a sheet composed for a layer is the one installed for it.

Today the tile-word compose path builds its sheet name with WrittenPictureSheet.NameOf(WrittenPictureLayer.TileWords, tileset) and returns a ComposedWrittenPictureSheet tagged TileWords. The BG3 effect path does the same with RoomEffect. The installer in RoomBlockSheetFiles looks sheets up by WrittenPictureLayer.Backdrop and WrittenPictureLayer.Overlay. Its per-tileset check filters on Overlay and throws InvalidDataException, "names no effect overlay picture sheet", when nothing matches. Whether those pairs already resolve to the same values I would still need to check in the enum. Either way, nothing in the names ties TileWords to Backdrop or RoomEffect to Overlay, so a reader has to guess which composer output feeds which slot of InstalledRoomArtwork.

I am settling on WrittenOverRoom for the tile-word layer and FxOverlay for the effect layer. Both say what the sheet shows rather than where it sits, and I am using them on both sides. Adding aliases or a mapping between the old pairs would keep the two vocabularies alive, which is the thing I want to remove. Each side uses the layer in two places: the composer uses it for the sheet's name and for the returned tag, and the installer uses it for the writtenSheets lookup and for the overlay check. Each pair must stay in step or the manifest and the tag will disagree.

Because NameOf probably feeds the layer into sheet file names, manifests written under the old names may no longer be found. Those probably need regenerating, and the enum itself and any other users of the old members need a look. A test should compose both sheets for a tileset and install them, then check that the overlay lookup succeeds. That includes a tileset whose rooms show no effect, which still needs a sheet, possibly with no pictures. The test should also check that the tile-word sheet lands where the installer expects it.